A newly created draft post gets no creation or update time. Its XML is written with empty Time and UpdatedTime attributes, and the in-memory object carries no times either. A new draft should record the moment it was created so that it sorts and displays sensibly from the start.

When a new draft is created, the method sets the DraftID, Title and Type on the post. It then builds a literal XML string in which Time and UpdatedTime are empty strings, fills only the title and FileID through string.Format, and parses the result. Nothing records when the draft came into being. Anything that later reads those attributes as dates gets an empty value, and that probably fails to parse or falls back to a default. The returned post object likewise has default times.

I'll set post.Time and post.UpdatedTime together from DateTimeHelper.Now, the same clock already used for the draft ID. I'll put that value into both attributes as a third format argument, formatted with Constants.DateTimeFormat and CultureInfo.InvariantCulture so it matches how the rest of the layer probably reads dates. This keeps the object and the file consistent. The file may need a System.Globalization using if it lacks one. A test should check that a new draft's XML attributes and object times are equal, not empty, and round-trip through the format.